MilenexCard handles changes to CardContent badly. Setting it a second time adds the new view to the content row without removing the old one, so both views sit on top of each other. Setting it to null is not handled at all. Setting new content should replace the old, and null should leave the row empty.

ScrollValueConverter's parameter string writes its numbers with "." as the decimal point. It should read them the same way on devices whose culture uses "," as the decimal separator. The tests should cover both cases.

In MilenexCard's property-changed handler, the "CardContent" case calls Grid.SetRow on the new content to put it in row 1 and adds it to _rootGrid. Nothing takes out what was already in row 1, so a second assignment leaves two views stacked in the same row. A null value goes straight into Grid.SetRow and Children.Add, which probably fails. I plan to remove every child of _rootGrid whose row is 1 and then add the new content only if it is not null. I could keep the old content in a field instead, but asking the grid for its row-1 children stays correct however the content got there. This only works if the icon, title and description never sit in row 1, and I still need to confirm that in the layout code. The test pins it down: after a replacement the labels read in the order icon, "changed", "description", "other", and after null only three labels remain.

The card test gets an AppStart.Start() call first, like other test classes have. The card probably needs Forms to be initialised when this test runs on its own.

For ScrollValueConverter, the parameter is a ";"-separated list such as "0.01;5;0.5;true;100.5". If the numbers are parsed with the current culture, a culture with "," as the decimal separator and "." as the group separator probably misreads "0.5" and "100.5". I will check that the converter parses them with the invariant culture. The test switches CurrentCulture to a clone of the invariant culture with those separators and restores the old culture in a finally block, so other tests are not affected. All InlineData cases run under it, and the new fractional case must give 0.2525 to six decimal places.